The tray context menu of MainForm2 looks complete but does nothing. Clicking Show Last Alert, Alert History, Open Log File, About, Register, Reset Screen Saver or Exit has no effect. The checkable items (Show Alert Window, Mute Sound, Run On Startup, Resonate Mode On) flip their check mark, but the application ignores the new state. So users cannot silence or block alerts, review past alerts, reach the log or registration dialogs, or even quit from the tray. Every menu entry should perform the action its label names.

Right now InitializeComponent in MainForm2 builds each tray menu item: it sets a Name, the Text, and for some items CheckOnClick, Checked or Visible. It never subscribes anything to the Click event, so none of these items is connected to any behaviour. The checkable items are a subtle case. Because CheckOnClick is true, the check mark toggles visually, which makes it look as if the setting took effect. The fields that actually govern behaviour, such as _BlockAlert and _MuteSound, are never touched. The cause is simply missing event wiring, not broken logic.

I am putting the handlers in a separate partial class file for MainForm2: ToggleShowAlertWindow_Click, ToggleMuteSound_Click, ShowLastAlert_Click, ShowAlertHistory_Click, OpenLogFile_Click, ShowAboutWindow_Click and the rest. The subscriptions go in InitializeComponent, right next to each item's other properties, in the usual `+= new System.EventHandler(...)` form. That keeps the wiring where the designer expects it, and the properties pane will list the handler for each item. Another option is one shared handler that switches on sender. I am not doing that because it would hide each action behind a dispatch and make the designer useless for tracing. I am also not subscribing from the form constructor, because that would split one item's configuration across two places.

Two items share a handler on purpose. RegistrationInfo2ToolStripMenuItem ("Register") and ManualRegistrationInfoToolStripMenuItem ("Manual Registration") both go to ManualRegistrationInfo_Click, so both labels open the same flow. RegistrationInfoToolStripMenuItem gets its own RegistrationInfo_Click. ManualRegistrationInfoToolStripMenuItem stays Visible = false, but I still wire it so that it works whenever other code makes it visible.

Event ordering matters for the toggles. With CheckOnClick set, the Checked property has already flipped by the time Click fires, so the handlers must read the new state. ToggleShowAlertWindow starts Checked = true, and its handler sets _BlockAlert to the negation of Checked. Unchecking it therefore blocks alerts, and checking it again lets them through. The mute handler copies Checked into _MuteSound, and when muting it also stops any speech in progress through _SpeechService. The non-checkable items need their own guards. ShowLastAlert_Click returns early when _ProfileHistory.Alerts is empty. OpenLogFile_Click catches a failure from Process.Start and logs it instead of crashing the tray app. The handlers for ResetScreenSaver, ResonateModeOn, RegistrationInfo, ToggleRunOnStartup and Exit must also exist in the partial file with exactly these names, or the form will not compile.

Beyond this file, the new partial source must be included in the project. It pulls in types from other namespaces, such as FormAlertHistory, MessageForm, AboutForm, TimeAgo and Logging. I still need to confirm that each of those is reachable and has the members the handlers call, for example Logging.LogFilePath and Settings1.Default.MaxHistoryItems.

A test should check that clicking each menu item runs its intended handler. It should confirm that Register and Manual Registration both reach the manual registration flow. For the toggles, it should check that state is read after the check mark flips: one click on Show Alert Window sets _BlockAlert to true, and one click on Mute Sound sets _MuteSound to true and stops speech. It should also check that Show Last Alert with an empty history does nothing and does not throw.